Placeholders that name a method without parentheses do not resolve to the class's parameterless method. Only a method taking one string is ever found, so such values stay unresolved. A bare method name should call the no-argument method, and "Name(arg)" should keep calling the one-string-argument method.

In SearchClassMember, when neither a property nor a field gives a value, the lookup asks for a method with exactly one string parameter, whatever the name looked like. `param` is only set when the name had parentheses. So a bare name can never reach a parameterless method. It finds nothing, or it finds a string overload and probably calls it without the argument it needs. I want the parameter signature to follow the shape of the name: `typeof(string)` when `param` is set, `Type.EmptyTypes` when it is not.

I keep the typed GetMethod overload rather than a plain lookup by name. A plain lookup would throw on overloaded methods, such as a name that has both a no-argument form and a string form. The existing invoke branch already checks `param`, but I still need to check that its no-parameter path invokes with no arguments. The doc comment needs updating too. Tests should pin three things. A bare method name resolves through the parameterless method. A call like `GetLanguageByCode(de)` still expands as before. A method that returns null still falls through.